Several collection classes in the plugin interface repeat the same typed indexer and Add method on top of CollectionBase, and CAccessPermissionCollection is one of them. The repetition should go, so that each list keeps its public surface while the shared behaviour is kept in one place.

Today CAccessPermissionCollection inherits CollectionBase and writes its own default Item property, which casts List(index) to CAccessPermission, plus an Add that returns List.Add. CDeviceKeyCollection, CLoadConfigCollection, CDeviceManagementInfoCollection and the generic CTemplateCollection(Of T) carry the same boilerplate. CTemplateCollection already writes it over a type parameter, which shows that a generic form works. I want to move that code into one MustInherit generic base, CTypedCollection(Of T), that itself inherits CollectionBase, and have every collection inherit it. Switching to List(Of T) would also remove the code, but it would change the base type and the members that callers and serialisation may depend on. Keeping CollectionBase underneath leaves Count, RemoveAt, enumeration and the CollectionBase base type as they are.

The base sits in the InterfaceDefine namespace. DeviceManagement is nested inside it, so I expect the name to resolve without an Imports, but I should confirm that when it builds. The Copy method and the other extra members stay in each subclass. A test should check that Add returns the index, that Item reads and writes the right typed element, and that Copy still yields independent items.